When a single tile along a region border becomes a wall, GridRegion.CheckEdges does not notice, so the stored edge stays valid even though units can no longer cross there. Any tile pair with a blocked side should make the region report its edges as broken, so the region connectivity gets rebuilt.

CheckEdges walks the stored edges in directions 1 and 2. For each tile pair whose _Point2 lies strictly between 0 and 255 on both axes, it reads m_PathingMatrixGround1D at both points and returns true only when both values are 0. A crossing needs both tiles walkable. So with the current && test, a wall placed on just one side of the border leaves the edge looking intact, and pathing can route through a crossing that is no longer possible. The fix is to switch that test to ||, so a single blocked side is enough to flag the edge. The summary comment still says "both sides" and needs to match.

I keep the bounds check and the direction handling as they are. A test should build the pathing grid, check that the region containing (2,2) reports no broken edges at first, then set the tile at (40,32) to 0. That is probably only one side of a border pair. After that, CheckEdges should return true.